When the session finalize response arrives, every registered socket interface is told the session connected, even if the server reports failure in SUCCED. Listeners should hear the session connected only when finalization succeeded, and hear a disconnect otherwise, so they don't carry on against a dead session.

Right now HandleResponse for SessionFinalizeResponse prints inResponse.SUCCED to the console and then loops over SpringCommManager.TCPSocketInterManager.SocketLists, calling SessionConnected on each interface whatever the flag says. The comment even admits that SUCCED is logged but not checked. So a failed finalize looks exactly like a successful one to every listener, and that is the bug. The fix is to branch on SUCCED inside the loop: call SessionConnected when it is true, and SessionDisconnected when it is false.

I'm reusing SessionDisconnected rather than inventing a separate failure callback. It is probably the signal listeners already handle for a session that isn't usable. I still need to check that SessionDisconnected exists on SpringTCPSocketInterface and that every implementation handles it being called without a prior SessionConnected. I'll keep the console log and update the comment. A test should feed a response with SUCCED false and confirm each registered interface gets SessionDisconnected and never SessionConnected. It should also confirm the reverse when SUCCED is true.